When the toolkit web service answers with a CResult or CResult<T>, the XML elements carry compiler-generated backing-field names rather than ErrorMessage, AffectedDocuments and Result. Clients and tests cannot find fields by their names. The answers should expose those property names.

CResult and CResult<T> are marked only [System.Serializable]. For such a type, the data contract serializer probably writes every field, and auto-properties only have backing fields with names like "<ErrorMessage>k__BackingField". The toolkit tests find answer fields by local name, for example Field("Lastname"), so a result's error message or payload cannot be found that way. I mark both classes [DataContract] and put [DataMember] on ErrorMessage, AffectedDocuments and Result. The generic subclass needs its own [DataContract] because the base class now has one. I leave Ok without [DataMember]: it is computed from ErrorMessage, has no setter, and a client can work it out. I keep [System.Serializable] because other serializers may still rely on it.

This also changes the wire shape for any existing consumer of these answers, so I still need to check which toolkit operations return CResult and which callers parse it. A test should call an operation that returns a CResult<T> and check that ErrorMessage, AffectedDocuments and Result appear under those local names.